The EasySetup code refers to recorder models and device kinds through `SystemAdmin` names that no longer match the shared model definitions in the AcCommon library. Names like `Recorder_DO_NOT_USE`, `ND200` and `eSaDeviceKinds.Camera` have been replaced there by prefixed names such as `MR_UNKNOWN`, `MR_ND200` and `DevCamera`. EasySetup should build against that shared definition again. The MAC-keyed handling of the special recorder model, and the IP-change detection for it, must keep working exactly as before.

In this file, the recorder lookup key and the work-IP change check both branch on `oInfoRec.ModelNo`. In four places a `case` compares it against `(int)SystemAdmin.ModelRecorder.Recorder_DO_NOT_USE`. For that model the key is built from the camera port's MAC address via `ConvertMAC.ToString(..., ":")`. The IP check compares `((InfoIpAddr)oInfoRec.RecPortCamera).IpAddr` with `workIP` and sets `bWorkIpAdrChnge`. The file has no using that says which `SystemAdmin` it means. The shared type in `Lorvolin.Bus.AdminConsole.AcCommon` now calls this member `MR_UNKNOWN`, so the old name will not bind.

I'll add an alias, `using SystemAdmin = Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin;`. That pins this file to the AcCommon definition without touching every reference. Then I swap the member name in all four switches. This matches what the other EasySetup files and the new test and version-check code use. Renaming the enum back, or adding a compatibility member, would keep two spellings alive, so I'm not doing that. I am assuming `MR_UNKNOWN` carries the same integer value as the old member; that still needs a look in AcCommon. If the value differs, records that were keyed by MAC would quietly fall through to the default key.

Other EasySetup files already have the same treatment: the recorder icon table with its `MR_ND*` names, and `eSaDeviceKinds.DevCamera` in `DeviceCtrl.CreateInstance`. A test should check two things. A record with `MR_UNKNOWN` still gets a colon-separated MAC key and flags a changed IP. Any other model takes the default path.